The mouse-move handler on the drawing area's virtual view is named AxZaldaVia_MouseMoveEvent. That name points at a control this class doesn't subscribe to, which makes the wiring hard to follow next to handlers like virtualVdraw_DblClick. It should be named after the control it handles, matching the rest of the file, without any change in behaviour.

In the setup code, DrawArea.VirtualVdraw.DblClick is wired to virtualVdraw_DblClick. Right after it, VirtualVdraw.MouseMoveEvent is wired to a public method called AxZaldaVia_MouseMoveEvent. That method reads DrawArea.VirtualVdraw.CursorPos and passes it to _iViewManager.SetMousePosition. So it clearly handles the virtual view's events, but its name suggests some other control. The only fix is the name: I'll call it virtualVdraw_MouseMoveEvent to follow the pattern the double-click handler already uses. The body and the event it is attached to stay exactly the same.

The method is public, so I need to look across the project for any other caller or subscription that uses the old name. This change touches only this file, so there should be none, but the compiler will flag any leftover. Here the delegate is constructed explicitly. I'm keeping that form rather than switching to method-group syntax, so the edit stays a pure rename. No behaviour changes. Cursor movement over the drawing area should still update the view manager's mouse position, and a quick manual hover after building would confirm the subscription still fires.